Opening an outgoing invoice that has a service line (menu 561) cannot produce the accounting and assessment entries. When the screen gathers its products and services, it stops with "O formulário não tem o campo 'AlmoxarifadoMovimentacao'". Product lines carry a stock-move warehouse and service lines do not, yet both are read the same way. Invoices with services should build their entries just as product-only invoices do, with each service line contributing its value. Until then, invoices that bill services cannot be accounted for from this screen.

When FrmNotaFiscalSaidaPedido builds the data for the accounting and assessment entries, ObterDadosProdutosServicos walks the product lines and the service lines. For each line it reads the stock-move warehouse, AlmoxarifadoMovimentacao. Product lines have that field, but service lines lack it on the form, so the lookup throws an ArgumentException naming the missing field. As a result, any invoice with even one service line fails there, while a product-only invoice does not.

I could special-case services in the reader and skip the warehouse for them. But the reader treats both kinds of line uniformly, and the entries downstream probably expect the same columns for both. So the fix is to give the service line the field, as product lines already have it, rather than branching the reader. The field may well be empty on a service line, and that should simply flow through as an empty warehouse rather than an error. Where exactly the service line's fields are declared still needs a look, since the field has to exist on the form, not just in the table.

The test needs a realistic setup. It creates a fresh company with a row in configuracoesnotasfiscais, because without it the screen opens on "Configuração ausente" and fills no grid. It adds an outgoing invoice for that company and one itensnfsservico line with quantity 1, unit value 10 and total 10. The test sets the session's EmpresaCorrente to that company. It then opens the invoice through the menu search for 561, filtered on the random Numero.

After showing the form, the test invokes the non-public ObterDadosProdutosServicos by reflection. It asserts that the services table, the second table of the returned DataSet, holds exactly one row whose Valor is 10. This pins both that no exception occurs and that the service line reaches the entries with its value. Cleanup closes the form, answering Yes to the prompt. It then deletes the service line, the invoice, the configuration and the company, so repeated runs do not collide.